The interop wrappers for the nested ChestChallenge types no longer compile. GamblingConfig and the other nested reward class beside it each have a static constructor and property accessors that use cached native field and method pointers, but those pointers are never declared on the classes. The same gap exists in several sibling wrappers. I want these wrappers to build again and bind to the native GameLevel classes as they did before. Each property getter and setter, and each constructor, should reach its native counterpart through a pointer that is resolved once per type.

Each wrapper has a static constructor. Its comments say it resolves the nested class pointer from the outer ChestChallenge class, runs class init, and then looks up the backing fields and accessor methods by token. The property getters and setters, and the parameterless constructor, then call into native code through those cached pointers. In the nested reward class and in GamblingConfig, the code refers to names such as NativeFieldInfoPtr__Cost_k__BackingField and NativeMethodInfoPtr_get_Rewards_Public_get_List_1_GamblingReward_0, but no field with those names exists on either class. That is why the build fails. The constructor and the accessors are probably fine as they are. Only the storage they write to and read from is missing.

The fix is to declare the storage on each class as private static readonly IntPtr fields. For the reward class I need five backing-field pointers: RequiredCount, PrizeText, SoundType, RewardCount and SunValue. I also need a getter and a setter pointer for each of those properties, plus one for the parameterless constructor. GamblingConfig follows the same shape with seven properties: Name, Cost, CD, PlantPool, SlotCount, Rewards and Description. The property types are built into the method pointer names, for example Single for CD and List_1_PlantType for PlantPool. Those names have to match the spelling the static constructor and the accessors already use, character for character. Otherwise the compiler will just report a different missing symbol.

I am making the fields static readonly because the static constructor is the only place that assigns them. Readonly makes that a rule the compiler enforces, and it fits the comment that says lookups happen once, before any member runs. The other option the code suggests is to look up the field or method each time it is accessed. That would repeat the class and token lookups on every property read and would not match the setup the static constructors describe. I am also keeping the fields private. Nothing outside the wrapper should depend on raw native handles.

The same problem shows up in sibling wrappers, and I am fixing them the same way. CommissionConfig gets its field and accessor pointers. The compiler-generated ChestChallenge+<>c holder gets its cached-delegate fields and its lambda method pointers. SynergyLevelData, ShootingAlmanacBuff and ShootingAlmanacPlant get theirs as well. The two almanac types have only getters, and their constructors take arguments, so the constructor pointer names carry the parameter types. ShootingAlmanacPlant has two constructor overloads and needs a distinct pointer for each. While I am in that last file I will drop a using directive that it probably no longer needs. Other wrappers in the project may still have the same gap and need a look.

There are a few edge cases. A setter pointer left undeclared only breaks that one setter, but it still blocks the whole build, so I need to check each property's accessor pair. For nested types, the class pointer must still be resolved before any field lookup. That ordering belongs to the static constructor, which I am leaving untouched. For the reward class I am also relying on SoundType being a value type in the native signature, as the getter name suggests.

A test should first check that the assembly compiles. At runtime it should create a GamblingConfig and confirm the static constructor completed without an exception. It should then set and read back each property: Cost as an int, CD as a float, and PlantPool and Rewards as lists. It should do the same on the reward class for RewardCount and SunValue. A round trip that returns the written value shows that each field pointer and method pointer is bound to the right native member.